The chart style code creates theme colours through a confusing mix of names. Some are unclear, like m_n or p_a, and one name, CreateThemeColorWithTransforms, is used both on SchemeColor and by the chart-style helper that takes numeric arguments. Callers should build a themed colour, with or without a list of transforms, through one clearly named SchemeColor entry point. The resulting colours must not change.

This entry builds the line brush for styleEntry[16] from Dark1 and a ColorTransform array. The array holds a luminance modulation of 0.05, then a luminance offset of 0.95, then a further luminance offset of 0.1. The comment says that order is significant. Today the call goes through SchemeColor.CreateThemeColorWithTransforms. That name collides in meaning with the chart-style CreateThemeColorWithTransforms, which takes nullable doubles. Elsewhere the same code already calls SchemeColor.CreateThemeColor(Dark1) with no transforms. The cleaner API is a single CreateThemeColor that can optionally take the transform array. The same cleanup is underway in related files, where m_n becomes CreateStyleColor and p_a, _q and _l get readable names. I am switching this call to CreateThemeColor(SchemeThemeColors.Dark1, colTrans) rather than keeping a second name for the same job.

The main risk is behaviour. The overload has to apply the transforms in the order given and must not reorder or merge the two luminance offsets. Any other callers of the old SchemeColor method probably need the same update, and that still needs a look. A test should check that the line colour of entry 16 resolves to Dark1 with exactly those three transforms, in that order, as it did before.